Parsed XML elements report their start and end offsets in the source text and their local and qualified names. They do not expose their prefix, their namespace URI, or where their content sits between the start and end tags. Callers that re-read an element's inner text, or that match elements by namespace, have to work these out again from the raw input. Elements should report all of these directly.

Today the element class stores `prefix` and `namespaceUri` from its constructor and offers a getter for the markup end (`w` returns `B`). Nothing returns the prefix or the namespace. The element also has no record of where its content begins after the start tag or ends at the end tag. The new parser, `eix`, builds `eig` trees and talks about offsets for both markup and content, so the element needs somewhere to keep the content span.

I'm adding public getters `u` and `t` for prefix and namespace, and `C` and `n` for the content bounds. The span gets an internal `SetContent` rather than new constructor parameters, because the content end is only known when the parser reaches the end tag, long after the element is constructed. The parser will need to call `SetContent` there. An empty or self-closing element probably gets equal bounds, which still needs a look when wiring `eix`. A test should pin the content offsets of a nested element against the input text, and check prefix and namespace with namespaces on and off.